The match-3 test harness builds a level screen that has only the condition panel wired in. The real level screen also shows a boost panel, so any level that offers boosts probably hits a missing reference while loading or playing, and the tests cannot run it cleanly. The harness should build the boost panel the same way it builds the condition panel, with an item prefab that has what a boost item needs, including its button. Levels beyond the first, such as 2, 3 and 7, should then load and play with no logged errors.

Today the harness constructor creates the "LevelScreen" object with a RectTransform and a LevelScreen. Inside one nested lambda it creates a "ConditionPanel" child, gives that panel a "_prefab" made from a "ConditionPanelItem" prefab, and assigns the panel to the screen's "_conditionPanel" field through EngineHost.SetField. Nothing is ever assigned to "_boostPanel". Level 1 apparently never touches that field, but a level that grants or shows boosts probably reaches through it, and the null would surface in the errors the harness collects.

The fix is to build a second panel the same way. The two panels have the same shape: a child of the screen, a RectTransform plus the panel component, and a "_prefab" field pointing at an item prefab. Writing a second nested lambda into the existing one-expression call would make it unreadable, so I am turning the screen's setup lambda into a block. It gets the LevelScreen once and sets both fields. A small generic helper builds a panel of type T under the screen, names it after the type, and sets its "_prefab". Because the name comes from typeof(T).Name, the condition panel keeps the "ConditionPanel" name it has now, and the boost panel is called "BoostPanel". I prefer this helper to a bespoke method per panel because any further panel the screen grows is then one more line.

The boost item prefab is built from BoostPanelItem and a Button, so the file needs UnityEngine.UI imported. I am assuming BoostPanelItem reads or wires a Button on itself. That still needs a check against the class: if it also expects an Image or child objects, the prefab will need those as well, and the errors printed right after construction should show it. The "_prefab" field name on BoostPanel also needs confirming; I am assuming it matches ConditionPanel's, since SetField works by name and a mismatch would fail at setup.

The Scratch test becomes my probe. Instead of level 1 with seeds 1 and 2, it loops over levels 2, 3 and 7 with seed 1. It prints Match3Level.Errors() straight after construction, so load-time failures are kept apart from failures during play. Then it always drags the move with the fewest cells. The summary line now labels each run by level rather than seed, and it still reports turns, score, finished/success/paused state, the failed restriction and the first condition's count. The loop still stops at 40 moves or when the level finishes or pauses, and it still checks for the out-of-turns window.

One edge case is ConditionList[0] in the summary line. It assumes every probed level has at least one condition, which is probably true for real levels, but an odd one would throw there. Another is the order of setup. Both fields are set inside the creation callback, so they should be in place before LevelScreen's own startup reads them. I am relying on CreateSceneObject running the callback before activation, as the condition panel already does.

Once Scratch runs clean, a proper test should pin down that a level with boosts builds with no errors logged at construction, and that the boost panel gets items instantiated from its prefab. Playing a few moves on such a level should also leave the error list empty.